The online trend viewer's bar-drawing members, both DrawBars overloads and SetShowBars, are public on the class, but they do not satisfy the matching members of the online viewer interface. Code that holds the viewer only through INTERFACEs.IPointStreamViewerOnline therefore cannot reach the class's own behaviour. The fix should bind these members to the interface so callers get the same results whether they use the class or the interface.

DrawBars with only a bar width forwards to the UniqueState overload using UniqueState.Active. That overload gives every channel of the state a slot and places the first at the right edge, and it does not check ShowBars. SetShowBars stores the flag and returns True only when the value changes. None of these three members carries an Implements clause, so they do not count as the interface's members. The interface probably declares them, and the class probably lists IPointStreamViewerOnline somewhere, but I still need to check both. The same binding work is happening on the explorer, comment and OnlineChannel classes, so I am following that pattern and adding Implements INTERFACEs.IPointStreamViewerOnline.DrawBars and .SetShowBars to the existing methods.

I prefer this to writing separate private forwarding members, because it keeps one public surface and no extra code paths. Both overloads bind to the same interface name, so their signatures, including the Optional barWidth default of 10, must match the interface declarations exactly, or the build fails. A test should call DrawBars and SetShowBars through the interface reference. It should check that SetShowBars returns True on a change and False when the value repeats, and that the width-only overload behaves like DrawBars(UniqueState.Active, barWidth).